When a document's access control list is updated from the security form, open document views do not refresh. The update is announced under a notification class that the document views do not listen on. The change should be broadcast so those views update without a manual refresh.

Right now, after `DocumentMgmtSessionProxy.Instance.UpdateAccessControlList` returns the wrapped document, the form responds through `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs` whose class is `NotificationClass.NA`. The comment explains that documents are announced without a model id, unlike data-driven objects. That part still holds. The document views, though, probably register for the `DOCUMENT` class, so an `NA` event never reaches them and the ACL edit stays invisible until something else triggers a reload. The fix I want is to send the event under `NotificationClass.DOCUMENT` with the same `UPDATE` type and the same wrapped object, and to reword the comment to match.

I'd rather match the class the listeners already use than widen the listeners to also take `NA`, because widening would pull unrelated traffic into the document views. The error path, which logs and shows a message box, stays as it is. I still need to check whether other document-update senders use `NA` as well. A test should assert that a view registered for `DOCUMENT` receives an `UPDATE` carrying the returned `IDocumentInfo`.